When the control panel is given a new configuration after the active detector changes, it keeps reporting the old instrument. Its status, online and exclusive-access checks then point at the wrong detector. The panel should follow the newly configured detector, and a test should guard this.

The only code here is a test. It builds a second driver with RemoteTUVTests.Driver(), creates a TUVControlPanel, calls SetConfig with the first driver's name and expects InstrumentID to match it. It then swaps Globals.Remote for a new TUVSystem wrapping the other driver, calls SetConfig again with the other name, and expects InstrumentID to change. The failure message names the status, online and exclusive checks, so those probably key off InstrumentID. If SetConfig caches the first value, or only sets it once, the panel would stay tied to the old detector. I still need to read SetConfig to see whether it needs a fix as well as this test.

The test pins InstrumentID both before and after the swap. It uses a using block so the panel is disposed. I also need to confirm that replacing Globals.Remote here does not leak into other tests, probably through the fixture's setup.